Tinnitus and related trimmer-change handlers compare a trimmer path's program part against the C# enum name of the program slot. The trimmer locators do not necessarily spell slots that way, so changes can go unrecognized. The safety-level flag and the on/off state are then not refreshed, and availability goes stale. Program matching should follow how the locators actually spell the slot.

In OnTrimmerChanged, both checks pass program.ToString() as the program string. The first is ContainsTinnitusMaxWearingTimeTrimmer, which gates the refresh of safetyLevelExceeded. The second is ContainsTinnitusOnOffTrimmer, which gates re-reading isTinnitusOn from Program1. ToString() gives the enum member name. The match only works if the path's program segment is spelled exactly like that name. If the locators use a different spelling for a slot, neither check matches, the cached flags stay stale, and the on/off branch never re-raises IsAvailable.

I won't loosen the helpers' comparison. I'll convert the slot with a single ToLocatorName() mapping, and every ToString() comparison against a path's program segment has to switch to it too. That covers the steering commands, frequency lowering, bimodal, reports, and the tinnitus support dictionary keyed P1 to P4. Some of those files need the Galmeria.Phoenix.BusinessLogic using. SideValue.ToString() stays as it is; sides aren't affected. The re-read still comes from Program1 on purpose, matching Initialize. A test should raise a trimmer-change event whose path uses the locator spelling for the active program. It should then assert that safetyLevelExceeded and isTinnitusOn are refreshed, and that a path for a different program is ignored.